The MSOfficeProcessor working folders are pointed the wrong way round. MSOfficeProcessorLocalPath lands under the network root, and MSOfficeProcessorNetworkPath lands under the local root. Each should sit under its matching root, so files are written and read where callers expect them.

Right now MSOfficeProcessorLocalPath is built from strnetworkPath, and MSOfficeProcessorNetworkPath is built from strLocalPath. Both then get "\MSOfficeProcessor\", the TenantName and PassedUniqueID appended, and each folder is created if it is missing. The two base roots are simply crossed. Anything that treats the "local" folder as a fast scratch area, and the "network" folder as the shared drop point, ends up on the wrong disk. I'll swap the two base variables so each path uses the root that matches its name. The suffix and the create-if-missing checks stay the same.

I won't swap the variable names at the call sites instead. The field names describe what the folders are for, and callers probably rely on that meaning. A test should check that MSOfficeProcessorLocalPath starts with strLocalPath and MSOfficeProcessorNetworkPath starts with strnetworkPath. It should also check that both folders exist after the call, and that a second call with the same ID reuses them.